In an air-to-air battle that runs over several rounds, the squadrons' pending losses come out higher than the number of aircraft the battle reports as destroyed. Each squadron's pending losses should match the battle's attacker and defender destroyed totals, so that casualties stay correct.

In the air-to-air resolution, the round loop adds AttackersDestroyed and DefendersDestroyed to the attacker's and defender's PendingLosses at the end of each round. Those two counters are running totals for the whole battle, so every later round adds the earlier rounds' kills again. The fix is to record both totals at the start of the round and add only the difference. I keep the cumulative counters as they are, because the battle report probably reads them as totals. Resetting them each round would break that.

Building an AtABattle directly in a test also reaches the CAP/strike branch, which reads Attacker._side. I guard that with Attacker != null, falling back to AttackerSide, so a null attacker there cannot throw. The test sets up two 20-plane squadrons on opposite sides, runs CalcResults with a fixed seed, and checks that at least one defender is destroyed. It then checks that each squadron's PendingLosses equals the matching destroyed total.